Some local variables in the agent code have misleading or meaningless names. In the server startup routine, the server's reported address sits in a variable called `text`. It should be named for what it holds, so the startup notification logic reads clearly and stays easy to maintain.

Right now the startup routine calls HttpUtils.Get on the agent_server_add.php URL and stores the reply in `text`. It trims the reply, and if the result is null or empty it falls back to NetworkUtils.GetLocalAddress(). It then builds "Server started on …:port", logs it, and shows it as a notification. The value is plainly the address the server is reachable at, but the generic name hides that. I'm renaming it `address` and leaving every check and the fallback order exactly as they are, so the null check still comes before Trim and an empty reply still falls back to the local address.

This is part of a wider naming cleanup that renames `login` to `title`, `sr` to `sw` for writers, and `city2` to `city`. Nothing here should change behaviour. No new test is needed beyond confirming the build still passes and the message text is unchanged.